The "Edit HTML" command for page and post content does nothing today. Its class is an empty shell. Users need to open the HTML of the page or post they are editing in the HTML editor. It should target the selected layout cell, or the first cell when none is selected, and keep the result only on OK. The command should be disabled when no page or post is open.

EditHtml currently has only a constructor: it never overrides UpdateEnabled or Execute, so the ribbon button does nothing. I will take the active item from the EditorController on AppControllers and treat its content as a WebContent. If there is no active item, or its content is not a WebContent, the command stays disabled. The HTML is held per leaf cell in content.Html. So the index is the position of EditorController.ActiveLayoutItem among Helper.GetLeafItems(content.Layout). I fall back to 0 when there is no layout, no selected cell, or the cell is not found (-1).

The Html list may be shorter than the index. The dialog then starts with an empty string, and on OK I pad the list with empty strings before assigning. Cancel leaves the content untouched. The dialog is shown modally over MainForm.ModalControl and disposed afterwards. I store dialog.Html as-is, so whatever normalisation the dialog applies is what the cell keeps. A test should pin down three things. The command is disabled with no page. After AddPage, typing messy markup and pressing OK stores the normalised XHTML in Html[0]. In that normalised form tags are lowercased, the paragraph is closed, the br is self-closed, and only the last of a duplicated style property remains.